The Social Security row in the source-of-income summary totals after-tax benefit across every year in the surplus pieces. It assumes years before retirement hold no benefit, so any pre-retirement amount inflates the cumulative figure and the NPV. The total and the NPV should cover retirement years only, so the row matches the rest of the retirement-period summary.

Right now the `annual` array takes `SocialSecurityIndiv1Income.AfterTax` or `SocialSecurityIndiv2Income.AfterTax`, depending on `isIndiv1`, from every entry in `ezResults.Appendix.EzSurplusPieces`. `cumulativeIncExp` is the plain sum of that array. The comment says the surplus pieces are expected to hold nothing before the benefit starts, but nothing enforces it. If a person claims before the plan's retirement year, or the pieces carry values earlier for any other reason, those years leak into the total. They probably reach the NPV built from the same array with `ndr` too.

The fix is to keep the array the same length and write zero for any index below `ezResults.RetirementYearIndex`. I don't want to slice the array with Skip, because the NPV discounting probably depends on position, and dropping the early years would shift the discount periods. The early years should count as zero, not be removed. Index equal to `RetirementYearIndex` is included. A test should put a nonzero benefit before the retirement index and check that the cumulative total and NPV leave it out, for both individuals.